The wallet code on this CT-e entity has two separate stores. Code that sets or reads it through ILancamentoCarteira never touches the CD_CARTEIRA column, and the column value never shows through the interface. Assignments made through the interface are therefore never persisted. I want both views to share one stored value.

Today the entity has a public nullable CodigoCarteira mapped to CD_CARTEIRA. Alongside it, ILancamentoCarteira.CodigoCarteira is an explicit auto-property marked [Campo(Ignorar = true)], so it has its own hidden backing field. Anything that handles the entity as an ILancamentoCarteira writes to that hidden field, and the mapped column is never updated. Reading through the interface returns 0 even when the row has a wallet. The doc comments even describe this split as intentional. That is the bug: two copies of one fact.

I'll keep the explicit implementation and the Ignorar attribute, so the mapping doesn't see a duplicate column, but make it delegate to the public property. The getter has to turn null into something, because the interface type is non-nullable. I'll return 0 via `CodigoCarteira ?? 0`, which matches what the default auto-property gave before. The setter just assigns the value. A consequence is that writing 0 through the interface stores 0, not null. I'll rewrite both doc comments to describe the shared storage.

Tests should check three things. A value set through the interface appears on the public property. A value set on the column reads back through the interface. A null column reads as 0 through the interface.